On Mono, controls in FmMain that are bound to the RADecJ2000, UseTestStartTime and TestStartTimeDelaySec settings do not update when those values change elsewhere. This happens, for example, when the command line sets the epoch, start option or countdown, possibly through a second instance passing its options to the first. The form then shows stale values that differ from what the program actually uses. The bound controls should always reflect the current settings.

Today the Settings class stores each of these three properties through ApplicationSettingsBase's indexer, and each setter is a one-line assignment to this[nameof(...)]. On .NET, Binding probably picks up changes through the PropertyChanged notification that the base class raises. Mono's Binding seems to follow a data source property only through an event named after the property plus "Changed". Nothing like that exists on Settings, so a value set from code after the form is bound never reaches the control.

The smallest fix that fits Mono's behaviour is to declare RADecJ2000Changed, UseTestStartTimeChanged and TestStartTimeDelaySecChanged as plain EventHandler events. Each setter becomes a block that stores the value and then invokes its event with EventArgs.Empty, using a null-conditional so that having no subscriber is harmless. I am only doing this for the properties that FmMain binds and that the command line sets. Adding the event to every setting would add noise without any benefit. Replacing Binding with manual refresh code in the form would spread the workaround across more places. I also leave unchanged the getters and the stored values they return. Settings.Default is the very Settings instance that Synchronized marks and returns, so setters on that instance are the ones that raise these events. The events fire even when the value is unchanged, which should be harmless for a binding.

A test should set each property on Settings.Default and assert that the matching event fires once. The new test of a second instance handing CliOption (epoch JNOW, countdown 20, start) to the first stops at the received options and does not reach these setters. Someone should also check on Mono that the bound controls follow.